Several in-out easing curves in tk2dEasing give wrong values. Cubic InOut never reaches its second half, so it overshoots the end value. Elastic InOut returns the end value at the halfway point, and its two halves ignore the actual progress. Bounce has no real InOut form. The plain bounce branch also breaks when the start value is not zero. Tweens using these curves jump or land in the wrong place. I want each InOut curve to pass through the midpoint of start and end at half time and to finish exactly at the end. Bounce In should be right for any start value.

The cubic InOut case divides percentage by 0.5, which doubles it. It then tests percentage / 2 < 1, which really asks whether the original progress is below 1. That is true for the whole range except the very end, so the first-half formula runs all the way. At progress 0.75 it gives start plus 1.6875 times the span, well past end. The test has to compare the doubled value with 1. The second half then subtracts 2 and mirrors the curve as intended.

The elastic InOut case has three faults. At exactly 0.5 it returns end instead of the midpoint. In both halves the exponent or the sine argument is built from period and t instead of the scaled progress. The first half uses 10 * (percentage - 1) with a fixed phase of period - s, so it never really oscillates. The second half uses -10 * (period - 1), which does not change with time at all. I'll rebuild both halves around percentage * 2 - 1, the usual split of the elastic formula. I'll leave the Out and default branches as they are.

For bounce, the switch has no useful InOut path. The cleanest fix is an early return before the switch. Below 0.5 it runs the bounce In from start to the midpoint at double speed. From 0.5 on it runs the bounce Out from the midpoint to end, using percentage * 2 - 1. This reuses the two one-way forms and keeps them consistent, rather than writing a third bounce body. The default branch, which flips percentage and sets start to 0, leaves end absolute. The span it works with is therefore wrong whenever start is not zero, so end has to become relative (end -= start) before start is cleared. I still need to check that the code after the switch adds adjustedStart back the way I expect.

Tests should pin the edge points for each InOut curve, with a nonzero start such as 10 to 20. That means start at 0, the midpoint at 0.5, and end at 1, plus one value in each half. For cubic, 0.75 must stay inside the range. Bounce In with a nonzero start must begin at start and finish at end. The existing quadratic and cubic asserts in the widget tests are the place to extend.